In the lexer's scanning loop, the variable that holds the token kind from the last accepting state is named as if it were a length. Next to the real length variables, this misleads readers and invites bugs. Rename it so the name says it is the accepted token kind.

When a DFA state accepts, the scan loop records it. lastAcceptState gets dfaState, and accept[dfaState] goes into a variable called lastAcceptLength. When a transition later fails with a recorded accept, that variable drives a switch whose cases pick which New method runs. The nearby comment already says the accept[] value is the token kind. So the value is a token kind, not a length. The name clashes with acceptLength, which really is a character count used to cut the token text. Anyone reading "case 0" under a length name could think it handles a zero-length match.

I'll rename it to lastAcceptToken at the declaration, the assignment, and the switch. Behaviour stays the same. The -1 sentinel and its initial value do not change. The switch guard still tests lastAcceptState != -1, not this variable. Since the variable is local to the method, I don't expect uses elsewhere, but it is worth a quick search. Existing lexer tests should pass unchanged. A test that checks the token kind for input like "a+" would confirm it.